The USB connection's field that sets how long a passed command waits for the printer's answer is called receiveTimes. That name reads like a retry or repeat count, but the value is a number of seconds: 1 for SET, 3 for GET, 0 for commands that do not answer. Please rename it so the name says it holds seconds. Behaviour should stay exactly the same everywhere it is set or read.

In USBConnect, receiveTimes is a public static int that starts at 1. Its doc comment already calls it the seconds a passed command waits. ReceivePassedReply multiplies it by 1000 to get the timeout for ReceiveUntilCrlf, and the timeout trace message prints it followed by " s". The send path calls ReceivePassedReply only when isCMDPass is set and the value is greater than 0. In this window, two command handlers set it. Commands that contain "SET" get 1, commands that contain "GET" get 3, and commands like DEFAULT or TESTPRINT get 0 so no reply is awaited. The only problem is the name: "times" suggests a count, and a reader could easily mistake it for a retry count.

I could fix this with a comment, or by switching to a TimeSpan. A comment does nothing at the call sites, though. A TimeSpan would change the type, and every assignment and the "> 0" check along with it, which is more than a clarity fix needs. I'll rename it to receiveSeconds and keep it an int. Every reference has to change: the two handler blocks here, the declaration, the isCMDPass check, the timeout computation, the trace string, and the summary comment. A project-wide search should turn up any other writers, probably in other windows. Values and conditions stay the same, so any test should only confirm the project still builds and that SET still waits 1 second, GET 3 seconds, and 0 skips the read.